When the achievements page is popped off the menu stack, its achievement list keeps the rows it was showing. The page should release those rows once it leaves the stack, so that a closed page holds no stale rows or the state behind them.

Today the achievements page fills its list with a row per achievement. Each row shows its progress and, when complete, a claim button that gives the rewards. After root.MenuStack.Pop() and a frame, nothing checks the list, and it probably still holds those rows. The page's pop or hide path needs to clear the list's items, most likely when it leaves the stack rather than when it is hidden under another page. Then a later push refills the list with fresh rows. I still need to check how the page refills on show, so that clearing does not leave it empty the next time it opens.

The existing test should cover this. After the pop and one frame, it should assert that ((ListBase)list).GetItems() is empty, and its name should say the page lets go of its rows. The claim assertions before the pop stay as they are. Related fixes, such as the mission pop-up showing again after it is closed, are covered in their own tests.